When App is constructed a second time in the same process, startup trips over the static HttpClient it shares with the first instance. Setting its Timeout again can throw, because that client has already sent requests. The default Accept and User-Agent headers also get added a second time. A second App in the same process should start cleanly, with one timeout and one copy of each header.

The App constructor sets httpClient.Timeout to connectionTimeout seconds every time it runs. It then calls TryAddWithoutValidation for the Accept and User-Agent headers on httpClient.DefaultRequestHeaders. The client is static, so it outlives the App that configured it. When the test harness, or any host, builds a new App in the same process, the client has probably already sent requests through InitialisationPage, and a client that has sent requests refuses a new Timeout. TryAddWithoutValidation also returns false instead of throwing, so a repeated call can quietly add a second value to headers that take several values.

I could give each App its own HttpClient. But other code reads the client as App.httpClient, and a static client is probably there on purpose, to share one connection pool. So I keep the static client and guard both steps instead. I set the Timeout only when it differs from the wanted value, which makes that step a no-op on a second construction. I add both headers only when Accept is missing. Accept serves as the marker for both because they are always added together, so checking one is enough unless some other code adds Accept by itself, which still needs a look. A test should build App twice in one process and check that the second construction does not throw, and that a request still carries exactly one Accept and one User-Agent value.